The loader that turns the server's protobuf config into battle configs has drifted away from the config classes the battle code now uses. It still writes the power-rank values, skill cooldown, trigger chance and weapon speed under old field names, and a few callers use hero and warrior properties that are gone. Nothing checks that a config in the server's shape loads into usable heroes and a battle that runs. The loader should match the current classes again, and a test should cover the whole path from a server config to a finished fight. Then this drift gets caught as soon as it happens.

Right now the loader fills `PowerRankConf` through `userLvF`, `heroLvF`, `starGradeF`, `skillF`, `compositeF` and similar. The battle side and the existing power-rank test use `heroBase`, `heroLevelScale`, `heroHpScale` and `heroSpellScales` instead. The skill mapping has the same problem: it sets `cooldown`, `triggerPossibility` and `weaponSpeed`, while `SpellConfig` now names these `cloldDown`, `triggerChance` and `moveSpeed`. The `AbilityList` alias also still points at `VALRORIO.Configs.Ability` and not `VALRORIO.Ability`. I'll keep the protobuf side exactly as the server sends it and change only the left-hand sides. The game code is already written against the new names, and renaming those fields back would spread much further.

The mapping shows one real change in meaning. The server's `starGradeF` feeds `heroHpScale`, so that factor works per star, not per hit point. The current power-rank test reads it as 0.1 per hp of a 300-hp hero. I'll change it to 10 per star. The expected total becomes 5 + 5 for the soldiers, 100 + 10·3 for the level, 10·2 for two stars and 2·(1+1) for the slot-1 spell, which is 164. The test name should say "stars" too.

Some other callers still have to be fixed. The team detection tests `IsHasTeam`, and a non-empty `heroRelatedPart` should replace that. The max-hero builder reads `template.Proto.Id` where `template.BaseType` should go. The ghost spread casts `height` to int, and that cast is probably not needed now. I should still check for other uses of the old names across the project.

For the new test, I'll build a small config shaped like the server's. It has a wall, a soldier, a hero with base and growth stats, two skills, and attribute mappings that each have two entries. I'll run it through `ConfigsLoader`. At level 2 the hero should have 300 + 2·20 hp and 10 + 2·5 magic armor. Its spells should be skill0 followed by the passives, in that order. The passive list holds a trailing 0, which must be skipped, so exactly two spells should come out. Last, a short PVP fight between a soldier plus a level-1 hero and a lone soldier should end in victory. That shows the loaded skills actually work in battle.